The gacha screen is only a stub: it should list the gachas with costs, gem balance and the NPC, confirm and play draws, and show results. Existing tests must keep proving that leaving Training by back or shortcut tears down its scene and background.

Today the Training test's shortcut case presses the Gacha shortcut and waits for "GachaMain". It then asserts that "TrainingMain" is unloaded and that "BackGround_Low" is gone from the BackGroundManager. That worked only while the gacha scene did nothing. The new gacha initialisation opens the Common background on the Low order before it loads the gacha list. After that, the background check would fail because of the gacha scene, not because Training failed to clean up.

I could drop or loosen the background assertion, but it is the part that proves Training tears down its background, so I keep it. Instead I point the shortcut case at Quest and wait for the "Quest" scene. I still need to check that Quest does not itself open a Low background before the assertion runs. Gacha shortcut behaviour gets its own coverage in the new gacha tests, including pressing Gacha while already in the gacha scene. The Training test should keep pinning three things: the destination scene loads, TrainingMain unloads, and the Low background is cleared.